Every screen test class in the Telas test folder carries its own private copies of the same reflection and message-box plumbing. Each one reads private controls off the form, invokes private event handlers, and runs a timer that answers or closes the modal message boxes the form pops up. These copies have drifted apart: they differ in interval, in which forms they treat as message boxes, in how they answer, and in what they return. The screen tests should share one consistent set of helpers, so that new tests stop re-implementing this plumbing and all tests treat message boxes the same way.

In the carbon-standard screen test, a generic `Campo<T>(nome)` reads a non-public instance field off `frmCarbonoStandard`. `Aciona` invokes a non-public handler with a sender and an `EventArgs`. `RespondendoMensagens` runs a WinForms timer every 100 ms while the action executes. On each tick it looks for open forms whose type name is "MessageBoxForm" and has not been seen yet. For each one it pulls the private `msgbox_text` and `msgbox_buttons` fields, records the text, and sets `DialogResult` to Yes for YesNo boxes and OK otherwise. The collected texts come back so the test can assert on them.

The other screen tests each have their own take on the same idea. The operational report test has `RespondeSim`, which blindly answers Yes. The constants test's `Salva` closes every open form that isn't the screen itself, on a 200 ms timer. The missing-screens test's `FechaAviso` closes the last modal form and returns its caption. All of them except the missing-screens test's `Campo`, which takes the form as an argument and uses `GetType()`, hard-code `typeof(...)` or rely on closure over the form field. That is why those classes need their own copies.

I want one base class for screen tests, `TelaTeste`, that derives from (or at least replaces) `BancoTeste`, so the database fixture (`Db`) and `Dispose` chain still work. The shared `Campo<T>` and `Aciona` take the form as an explicit first argument and resolve members through `GetType()` rather than a fixed type, so any screen can use them. For message handling I'll keep the most informative behavior: the carbon-standard version. It answers YesNo with Yes and anything else with OK, tracks already-seen boxes so a text isn't recorded twice across ticks, and returns the list of texts. That covers the "just say yes" case, and callers that don't care can ignore the return value. The alternatives don't hold up. Closing every non-screen form would also catch unrelated forms. Taking only the last modal form loses texts when several boxes appear in sequence.

Edge cases matter here. The timer must be disposed even if the action throws; the `using` block does that. Reflection on `MessageBoxForm` private fields ties us to that type's internals, so the helper should stay in one place where a change only needs fixing once. `Aciona` with a null sender still has to work, since several handlers are invoked that way. The constants test's old `Salva` closed forms rather than setting `DialogResult`. Switching it to `Respondendo` changes it to answering by button type, which should still dismiss the single confirmation message. The missing-screens test asserts on the caption "Aviso", not the text. So it either needs the caption exposed or its assertion reworked, and that file still needs a careful look.

In this file the class base changes to `TelaTeste` and the three private helpers go. Every `Campo`/`Aciona` call gains `form` as first argument, `RespondendoMensagens` becomes `Respondendo`, and the `System.Reflection` using is no longer needed here. The constructor and `Dispose` stay as they are. The other screen test classes get the same treatment, with thin local wrappers like `Executa` and `Salva` delegating to the shared helpers.

The existing assertions pin the behavior down. The carbon-standard save must still yield "Carbono Standard alterado com sucesso para 460 kg/t" among the texts. The thermal-level load must produce exactly one message, "Esta Versão do BFA não pode fazer o carregamento". An invalid period must report exactly "Data de consulta inválida." and leave the chart series unchanged. The "exactly one" assertions guard the seen-set deduplication, and the success-message test guards the YesNo-answered-Yes path.